The border painter's code mixes styles in a way that makes it harder to read and maintain. One local flag uses a Hungarian-style prefix that nothing else follows. Some types are spelled out with full namespace paths even though they could use short names. The part-size measurement decides between the single and doubled corner placements by casting the enum to an int and comparing it with a bare 512. I want this tidied into the file's usual style and the comparison written in terms of the enum itself. Painting and measuring must behave exactly as they do now.

The side-painting routine keeps a local named b_tileMask. It becomes true when the MaskScale flag is set and tileMode is nonzero. When it is false and the side is horizontal, the mask is stretched once with DrawImage. Later the same flag picks between a slice-sized destination rectangle and one sized from imageRect, and it chooses the tiling loop in both the horizontal and vertical branches. The prefix adds nothing that the other locals in the routine lack. I'll rename it to tileMask everywhere it appears. Every use is in this one method, so the rename is purely local.

PaintBorder declares its tint attributes as System.Drawing.Imaging.ImageAttributes, and MeasurePart returns System.Drawing.Size. Other code in the same methods already uses Rectangle and Point unqualified, so System.Drawing is probably imported. I still need to check that a using directive for System.Drawing.Imaging exists at the top of the file. If it doesn't, I'll add one rather than keep the long name. I also need to check that no other type named Size or ImageAttributes is in scope in the DravoTec.WinForms.Adornments namespace and could make the short name ambiguous.

The more meaningful part is in MeasurePart. Right now it branches on (int)part > 512, and that magic number only makes sense if you know the enum's layout. I'd rather compare against the enum member that marks the boundary, which I believe is CornerPlacement.Center2. That only preserves behaviour if Center2 is exactly 512, so I'll confirm this in the enum's definition before changing anything. I'll also confirm that the enum's underlying type makes the direct comparison behave the same as the int cast. C# allows relational operators on enums, so no cast is needed. I'll compare against the member rather than introduce a new named constant, because the enum already carries the meaning and the Bottom2 check just inside the branch reads naturally next to it.

None of this should change what gets drawn or measured. A test should pin MeasurePart for every CornerPlacement value, with particular care for Center2 itself and the values just above it, since those sit on the boundary and a mistake there would silently change which corner placements supply the size. For painting, comparing a tiled side against a stretched side before and after the cleanup confirms the rename left the flag's logic intact.